When a place (class, method or field) carries several attributes, each one should get its own handle, and asking for that place's attributes again should return the same handles. Today the attribute store looks each attribute up by value, although fresh attribute objects are made on every read, so handles may be shared or unstable.

Right now the attribute handles for a place come from `this.attributes.All(read())`, where `attributes` is a `Table<CustomAttributeData>`. The `attributesOf` cache already makes sure each place is read only once and its handles reused. So the table's job of finding an existing handle for an object adds nothing: a `CustomAttributeData` from a new read is never the same instance as before. It probably also carries a risk. If the table matches by equality, two separate attributes on one place that compare equal could fold into one handle.

I plan to make `attributes` a plain `List<CustomAttributeData>`. Each attribute from `read()` is appended, and its index becomes its handle. Every attribute read then gets a distinct, stable handle, and the cache keeps them per place. Anything else that looks attributes up by handle through the `Table` interface needs to switch to list indexing, so I must check those uses. A test should pin down two things: a place with repeated identical attributes yields distinct handles, and querying the same place twice gives equal handle arrays.